Several movement and path scripts use opaque local and parameter names that say nothing about what they hold. In the point manager, the usage-count helpers take a parameter named `_H`. Readers have to trace each use to see what it means. These names should describe their contents so the pathing code is easier to review and maintain, and behaviour must not change.

AddUser and RemoveUser in PeopleMovePointMgr take a PeopleMovePoint_H named `_H`. The name is unclear and reads like a type suffix rather than a value. Both methods look up that point in mDic_PointUseds. AddUser registers the point or tries to bump its count. RemoveUser ignores unknown points, decrements the count and drops the entry when it hits 0. I'm renaming the parameter to `point` throughout both bodies. This matches the cleanup elsewhere: `mcount` becomes `direction` in PigAutoMove, `mlst` and `aArray` become `positions` and `path` in PeopleMove, and `mlst` becomes `route` in MovePathPoint.

This is a pure rename, so the logic stays exactly as it is. I'm not restructuring anything. While reading it I noticed that AddUser calls Add on a key that already exists, which would probably throw. A count that starts at 0 and is decremented would also reach -1 before it ever reaches 0. Both need a separate look rather than being folded into a naming change. No new test is needed. Existing behaviour should still compile and run unchanged.